The UI test helper for answering message boxes cannot deal with two boxes in a row. It also answers whatever message box comes up first, even one without the requested button. Tests need to drive a failed save on exit: confirm saving with Yes, then dismiss the error with OK.

Today AnswerMessage registers a WhenShown handler that matches any form whose type name is "MessageBoxForm". It records msgbox_text if asked, then clicks the button whose text, with "&" stripped, equals the one requested. If an unexpected box shows first, the handler fires on it and First throws because no such button exists. There is also no way to queue a second answer to a box that only appears after the first click.

I'll narrow the predicate so it also requires a button with that text. A box that lacks the button is then left for another handler instead of being consumed. I'll add an optional next action that runs after PerformClick, so the caller can register the next answer at the right time, for example answering "OK" after "Yes". Chaining through a callback keeps each WhenShown a one-shot. It also avoids relying on registration order when the handlers are set up ahead of time.

A test should lock the script file, answer the save prompt, and then see the error. It should check the recorded text and confirm the window stays open with its changes.